When a CSV row is read, only its first value reaches the network at that row's time. The second value waits until the next row is read. If that row lies past the run's ending time, the value never goes out. Every value of a row should be sent at the row's own time.

Today delta_y sends one buffered value per zero-delay step, but only while buff.Count is greater than one. The last value then stays in buff until a later delta_y reads the next line or reaches the end of the file. Reading the next line does not send that leftover either: the branch that calls ReadLine only splits the new row. So the last value of a row is tied to the next row's timing. A row such as 2000000 lies past the ending time of 1000000 ms, and in that case the value is lost.

I would rather not change the buffering condition or add an extra internal step. I'll put the fix in the ReadLine branch: if exactly one value is still buffered, assign it to y and remove it before parsing the new line. That step is the one the comment already describes, so only the comment wording needs updating. I still need to check that nothing later in that branch overwrites y. I also need to check the end-of-file path. The NorsaRix test should use a two-row file whose second row lies past the end time, and assert that the second neuron in sloj1 reports its state starting with "1; out: ".